The managed interop declarations for the engine do not match the native engine. The audio length reported for an item comes back as the wrong type, so callers can get a bogus value. Settings the engine already has on its settings interface are also not reachable from .NET: the default device, default drive letter, default mount folder and default DVD region. We need correct audio lengths and access to these defaults so the .NET front end can read and change them.

Right now the item interface declares GetAudioLen as returning a long, while the other getters beside it, such as GetSize, keep their own types. If the native method returns a 32-bit value, the marshaller reads a 64-bit return. On x86 the upper half probably comes from whatever is in EDX, so the length can be garbage. On x64 it may only look right by chance. The fix is to declare it as int so the managed signature matches the native one. I still need to check every caller of GetAudioLen, because code that stores the result in a long still compiles but may now be doing needless widening or overflow checks.

On the settings interface, the last member declared is IsVirtualBurner. The engine exposes more properties after it. Because this is a COM interface called through the vtable, I cannot place new members wherever I like. They have to come immediately after IsVirtualBurner, in native order: DefaultDevice, DefaultLetter and DefaultMountFolder as BStr strings with getters and setters, then DefaultDVDRegion as an int. Each needs the same InternalCall/Runtime attributes as its neighbours, and the strings need MarshalAs BStr on both the return value and the setter parameter. If I reorder them or skip one, every later slot shifts and calls land on the wrong method without any error.

A test should check that GetAudioLen returns the expected length for a known audio item. It should also set each new default, read it back, and confirm the value matches, which shows the slots line up.